The Download Languages test only checks that the program asks to restart itself. It never checks that the running copy actually ends with its settings saved, or that exactly one new copy starts and shows its main window instead of being turned away as a second instance. The test should cover that whole restart.

Right now, when the restart environment variable is set, Main writes its arguments to a file and returns 0. The restarted process therefore proves only that a launch happened. The test drives Form3 inside the test process itself, so it cannot see the old copy exit, its saved language setting, or whether the single-instance check wrongly blocks the new copy. To test those things, the program has to run in processes of its own. I am replacing the marker with a copies-log variable. When it is set, this exe runs as a copy of the program through LanguageDownloadTests.RunCopy, and every copy that copy restarts behaves the same way because the variable is inherited.

The test starts the first copy under mono. It expects that copy to exit with code 0, fra.zip to be saved, and lang to read as 1 after App.Settings.Reload. The log should then hold four lines: the old process id, "fra ita", the done message, and the id of a new process that is still running. The Finally block kills any survivors and deletes the zip. Bare Application references in Ui and TextTests are now qualified as Windows.Forms.Application, probably to avoid a name clash with the new code.